The water-and-electric tests build a wall fitting, a public good of the switches and sockets category, whose stored model file is random bytes. Its size field also records the thickness as the middle value rather than the last. Any code that reads the fitting's model or its dimensions gets nothing sensible. The fixture should give a real, readable model and a size that agrees with it, so tests that depend on fitting geometry behave like production data.

Right now the Fitting helper in the test class saves a fake asset to program.Server.Store. Its size field is "(20, 5, 20)", and the file it saves under "bundles" is just the bytes of a fresh Guid. That was fine while nothing opened the file. But anything that loads the model by fileguid, or works out placement on a wall from the model's extent, can't parse sixteen random bytes. The size also puts the 5 cm thickness in the middle slot, which probably doesn't match the axis convention the geometry code uses for wall-hung items.

I'll write a minimal .obj as UTF-8 text instead. Two vertices, at (-0.1, -0.1, 0) and (0.1, 0.1, 0.05), give a 0.2 by 0.2 by 0.05 bounding box in metres. That matches 20 x 20 x 5 cm. I'll change size to "(20, 20, 5)" so the field and the file agree, and reword the doc comment to match. Two vertices with no faces is enough if the consumer only takes extents. If the consumer needs faces, this still needs a look. Nothing else in the helper changes: the lock, the link parsing and adding to Assets stay the same. Tests using Fitting should now check that the placed fitting's dimensions and thickness come from this model, and that the model loads without error.